Purchase events report cost and revenue as strings that follow the device's culture. On a German-locale device, 4.99 goes out as "4,99". Whatever parses these amounts downstream expects a '.' decimal. The amounts should always go out with a dot, whatever the user's regional settings.

In AddEventData the purchase event writes _cost and _revenue with a plain float.ToString(), which uses CultureInfo.CurrentCulture. Any culture whose decimal separator is a comma, such as de-DE, turns 4.99 into "4,99". The comment above those lines already admits the culture dependence. The fix is to format both values with CultureInfo.InvariantCulture. I'd rather not string-replace commas afterwards, because that breaks on cultures with other separators. I also don't want to change the process culture globally, since that would affect the host app. The strings stay strings, so the payload shape is unchanged. I'll rewrite the comment to say the decimal is always '.'.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It sends a PurchaseEvent with cost 4.99 and platformRevenueCutPercent 0.5, then checks the captured JSON for "4.99" and "2.495". That also pins the revenue formatting.